Batch conversion of a root folder only works for C# to Visual Basic. When converting from Visual Basic to C#, it still looks for C# project files, so the VB projects are skipped. When a .vbdproj name comes through, it is not turned into .csdproj. Folder conversion should pick up the source-language projects and give them the target language's extension, whichever way the conversion runs.

Today the root-folder step in ConversionRunner always calls Directory.GetFiles with "*.cs*proj". In a VB-to-C# run that finds no VB projects, or it finds the wrong ones. The renaming first swaps App.SourceProjectExtension for App.TargetProjectExtension. Then it always maps ".csdproj" to ".vbdproj", because the general swap leaves that name alone. Both spots hard-code the C#-to-VB direction. App.SourceProjectExtension and TargetProjectExtension probably already follow the direction, so the general swap is fine. Only the search pattern and the follow-up rename need fixing.

I'll branch on App.ToVisualBasic. When it is true, the search keeps "*.cs*proj" and the rename maps .csdproj to .vbdproj. Otherwise the search uses "*.vb*proj" and the rename maps .vbdproj to .csdproj. I could build the pattern from the source extension, but the wildcard between the prefix and "proj" is there to also catch the "d" variants, so an explicit pair is clearer. The follow-up rename must still run after the general swap. The subfolder processing above this probably has the same hard-coding and needs a look. A test should convert a root folder both ways, with a plain project and a dproj, and check which files are found and what the target names are.